In AdMaster's timestamp helpers (TimeStamp, TimeCheck and the triple-time check), the long that holds a date's binary form is named `temp`. That name says nothing about what the value is, which makes the save-and-read-back of PlayerPrefs dates harder to follow. Give that local a name that describes the value in all three places. Behaviour must stay exactly the same.

TimeStamp converts DateTime.Now to a long with ToBinary, prints it and stores it as a string under the given PlayerPrefs key. TimeCheck, and the method that reads the "TripleTime" key, parse that string back with Convert.ToInt64 and rebuild the date with DateTime.FromBinary before subtracting it from the current time. In all three methods the intermediate long is called `temp`, which hides that it is the serialized date that links the writer to the readers. I'll rename it `binaryDate` everywhere so the round trip is visible and the name matches ToBinary and FromBinary.

This is a pure rename. The PlayerPrefs keys, the print messages, the parsing and the TimeSpan logic all stay untouched. Because each `temp` is a local in its own method, renaming one cannot clash with or shadow anything else, as long as no method already declares a `binaryDate`. I'll check the rest of the file for other `temp` longs used the same way and rename those too for consistency. No other file needs to change. A test only has to confirm that a stamp written by TimeStamp still reads back to the same date in TimeCheck, and that its elapsed-time result is unchanged.